While a device job such as a read, write or firmware update is running, the periodic status check still polls the USB link and reads device versions, which can disturb the job. The unit should be left alone until the job finishes, and checked afterwards.

Today status_timer_Tick always runs its full body. It clears DeviceStatusChanged, calls USBStatusChecker, runs ReadDeviceVersions and refreshes the display through DisplayItem.ShowDevice. The ping_stop_count check only stops the WndDeviceSelect dialog from opening. So during a read, write or firmware update the timer still talks to the device over a link the job owns. It also uses up the changed flag, and probably moves previous_status forward, so a unit that appears during the job would not be asked about once the job ends.

I will return at the very top of the tick while ping_stop_count is above zero. That skips the polling and also leaves DeviceStatusChanged untouched, so the next tick after the job sees the real change. With that in place, the dialog condition no longer needs its own ping_stop_count test, so I will drop it. A test should check that a tick during a held ping does nothing, and that a tick after release still offers the dialog for a newly appeared unit.